Filling a content control by its alias builds a whole content wrapper just to take its first child, then inserts a deep copy of it. It is wasteful and confusing to read. The run should go straight into the content control, with the same formatting and text as now.

Today the method finds SdtRun elements whose SdtAlias equals the given alias. If there is at least one, it builds an SdtContentRun holding a single Run. That Run carries Arial Narrow, font size 25 and bold, plus the text. It clears the first match's SdtContentRun and inserts FirstChild.CloneNode(true) at position 0. The wrapper exists only so the Run has a parent, and the deep clone is there because that Run is already attached to the wrapper. Both steps are needless. A freshly built Run has no parent, so it can be inserted directly.

I'll build the Run alone and insert it as is. The run properties, the position-0 insertion, the RemoveAllChildren call and the returned count stay the same. Only the first match is filled. The placeholder-style filler elsewhere uses the same wrapper-and-clone pattern, so I'll simplify it too. A test should fill an aliased control and check that it holds exactly one Run with those properties and text, and that the method returns the match count.